Two calculation faults in inventory pricing need fixing. First, when a summary inventory's formula names other inventories and one name sits inside another, as with 建筑工程 and 建筑工程独立费, substituting the shorter name's price corrupts the longer token. The total comes out wrong. Second, when a referencing detail's price and total are refreshed from the detail it references, its parent row keeps its old total, so group subtotals go stale until something else recalculates them. Both formula totals and parent subtotals should be correct straight after calculation.

In the formula branch, the loop walks the tokens from FormulaEx.SplitF in whatever order they come back. For each token it finds a ProjInventory by Name and does a plain string Replace with GetProjInventorySubPrice. If 建筑工程 is handled before 建筑工程独立费, the short name is also replaced inside the longer token. The leftover 独立费 then no longer matches anything usable. I could tokenise and rebuild the expression, or use delimiter-aware replacement. Ordering the tokens by descending Length is the smallest fix that keeps the existing Replace loop. Once the longer names are replaced by number text, the shorter ones can no longer match inside them. It does not cover a case where a substituted price string happens to contain a name, but prices are numeric text, so that is probably fine. I will also update the comment so it stops describing the substring problem as current behaviour.

Both CalculateReference overloads set refs.Price, Total and DriveTotal but never re-sum the row's parent. When the referencing row R sits under Q, Q's Total stays stale. I will call CalculateParent(ProjInventory, refs) at the end of each ForEach body. That reuses the same roll-up the rest of the class probably relies on, rather than writing a new summation. I still need to check that CalculateParent walks up safely when refs has no PCode, and that it climbs more than one level.

For tests, the seed data should rename inventory 2 to 建筑工程独立费 and set the 合计 formula to 建筑工程+建筑工程独立费, so the existing expected total only holds if the longer token is substituted first. The reference test should put R under a new parent Q. With P1 at Price 60 and Unit 10m3, R is 6 × 3 = 18, so Q's Total should be 18. After P1.Price becomes 70 and CalculateReference(inventory) runs, R's Price should be 7 and Q's Total should be 21.